The latch flag in AllowedTime is called adsProblem, but its job is to mark that the countdown has reached zero and the fail sequence has started. The misleading name confuses anyone reading the timer logic. It should be renamed so that it describes what it tracks, with no change in behaviour.

Right now AllowedTime's Update takes Time.deltaTime off the static time while adsProblem is false. Once time drops to zero or below and the flag is still false, it sets the flag, clamps time to 0 so the display never shows a negative value, and starts WaitForDelay. The flag does two things: it stops the countdown and makes sure the coroutine starts only once. Start sets it to false. The name adsProblem says nothing about either role, so I'm renaming it to timeUp. I'll also change the comment that mentions it, so the comment matches the field name.

This is a pure rename of a private field. No other class can refer to it, and no serialized data depends on it, since it is an unserialized bool. The logic, the <= 0f check and the clamp all stay exactly as they are. I'm doing the same kind of clean-up in the sibling scripts: adsProb becomes successPending, prob becomes vehicleFound, ReachAtShip becomes ReachedEnd, passengerSite becomes passengersSeated, and CharterIndex becomes CharacterIndex. Any test should still show the timer stopping at exactly 0 and WaitForDelay starting once, however many frames pass after that.